Reading a TartDB data stream goes wrong once it reaches data or event records. The record-reading routine returns the same offset after handling a data or event record, so the reader never moves past it. The record type at an unaligned offset is also taken from a previously cached block, which may not hold that record at all. Separately, when a record belongs to a zone read earlier than the latest one, building its entries throws because only the last zone's entries are known. The stream should be read in full, record after record, across any number of zones.

Right now the routine probes the record type at `offset` in one of two ways. If `offset % zoneBufferSize` is non-zero, it indexes into the cached `zoneBuffer` at `blockIndex`. Otherwise it calls `Reader.ReadContents(offset, zoneBuffer)` and takes byte 0. The data and event branches then cast `pBuffer` to `TdbDataDef` or `TdbEventDef`, but that buffer was filled from some earlier block start, not from this record. Worse, the comment says plainly that only zone records advance `offset`. A data or event record leaves it unchanged, so the caller probably keeps landing on the same record.

The simplest correct model is to read from the record's own offset every time. Then byte 0 of `zoneBuffer` is always the ident and the struct casts line up. I drop the modulo caching instead of trying to fix the index arithmetic. Records are variable length, so a block-sized cache keyed on alignment buys little and caused the misread. After `handleData` and `handleEvent`, I advance `offset` by `zd->Header.DataSize * 4`, which treats the header's `DataSize` as a count of 4-byte words. I still need to check that against the zone branch and the file format, including whether `DataSize` covers the header. The zone path stays as it is.

The other failure is in building the record from `toc`. `zoneElement[val]` throws for entries that only an earlier zone declared. Rather than keep every zone's map, I use `TryGetValue` and, on a miss, build the tuple from `tInst.GetObjType(val)` and `GetObjSize(val) * GetObjQty(val)`, then add it to `zoneElement`. I should check that `tInst` is valid at that point. Tests should cover a file with several data and event records, so the reader reaches the end without repeating any. They should also cover a second zone whose records refer to entries declared only in the first zone.